The pending-tickets list shows each ticket's total from ligvte.vente, but that column holds loyalty data, so the amounts shown are wrong. The total should be the sum of the ticket's own line prices, excluding quarantined lines. It should also agree with the other sales screens that display a ticket total.

When _No_Vendeur is null, the query in this list reads COALESCE(l.vente, 0) as the fourth column and treats it as the ticket total. ligvte.vente is actually the loyalty figure, not the sum of the sale. The real amounts are the detvte rows attached to the line, keyed by no_ligvte, each with a pvt. Lines flagged in quarantaine must not count. I'll replace that column with a correlated subquery: COALESCE(sum(d.pvt), 0) over detvte where d.no_ligvte = l.no_ligvte and COALESCE(d.quarantaine, 0) = 0. Column position and type stay the same, so the reader code needs no change. Wrapping in COALESCE keeps a ticket with no details, or only quarantined ones, at 0 instead of NULL.

The ticket viewer and the sales browse column read the same field. They get the same expression so the totals match everywhere. The other branch, when a vendor is set, probably needs a look too. The test should seed detvte for ticket 9721 with 15 and 10 normal plus 7 in quarantine, with vente set to 0. It should then assert that the listed total is 25, not 0 and not 32. The cleanup has to delete those detvte rows first.